Modal dialogs across the client pass the OK and Cancel button text IDs as bare numbers, 1005002 and 1005001. It is unclear which is which, and changing them means editing every call. The button label IDs should be defined in one named place that every dialog call refers to.

In the guild-creation success handler, after `UI_Guild.Show()`, the code builds a localized message and calls `BSModalDlgMgr.root.ShowDlg` with `TYPE.OK`, no callbacks, and the literals 1005002 and 1005001 as the last two arguments. These are the text IDs for the OK and Cancel labels. The same pair appears in guild leave, join, invite, rename, symbol change, quest rewards, item making, friend name validation and more. A reader can't tell which ID is which. A typo, such as swapping the two, would compile quietly and show the wrong label.

I'll name them `TEXT_ID_OK` and `TEXT_ID_Cancel` in `DefineNGCGamePlay`, which is probably where gameplay constants already live, and replace the literals at every call site. I'm using constants rather than a new `ShowDlg` overload with default labels, because an overload would change call signatures and hide which labels a dialog uses. The values must stay exactly 1005002 for OK and 1005001 for Cancel, so on-screen behaviour doesn't change. A search for any remaining literals should come up empty.